The valued-stock operations (final balance, entries, exits and evolution per state, article, warehouse and accounting) are not implemented and only throw. Neither can the service report whether a state is valued by warehouse. Callers need real figures. These should follow the same rules as physical stock: the same movement types, whole months unless "al día", empty filters meaning no filter, and family selections such as CTF mapping to their base accounting.

StockFisico already has the machinery I need. Cantidad maps a movement type to the quantity expression. Desde and Hasta widen a date range to whole months unless pAlDia is set. The Comando overload that takes a single article, a list of warehouses and a partida builds a parameterised OdbcCommand with the state, article, warehouse and date filters. All of these are private. The cleanest way for StockValorado to reuse them is to make them internal, which keeps them out of the public surface but visible inside the assembly. I prefer that to copying the filter-building SQL, which would drift from the physical-stock rules. Comando takes a consulta string, so I can hand it a subquery that joins movimientosstock with valoresstock and sums the entrada/salida expression that Cantidad produces. Then I append one more condition for contabilidad.

Edge cases matter here. An empty warehouse probably has to mean "all warehouses", as it does for physical stock. A contabilidad written as CTF, MNF, MEF or TRF has to be cut to its first two letters. The SUM must be wrapped so that no rows yields 0, not null. Tests should pin per-warehouse and total balances, the whole-month widening, the difference between entries, exits and evolution, the separation between accounting types (CT vs MN), and the fact that a state that is not valued does not leak into the sums.